When a level is test-played from the editor, the enemies don't start the way they do when the level runs in the real game. Health isn't scaled, and birds don't take off. So a test run doesn't show how the level will actually play. A test run should start the enemies just as the game does. Stopping the test must then give back each enemy's health and position exactly as set in the level, so saving afterwards isn't affected.

Right now the test-start path enables GameLoop and calls its _Start, but it never starts the enemies. stopTesting only calls reactivateEnemy on each entry in enemyArray to bring back the ones killed during the run. The fix is to call GameLoop's reactivateAllEnemies when testing starts, the same way a level start does. That start multiplies an enemy's health by 10 and can make a bird fly away, so it changes values the editor owns. If I do nothing else, Stop would leave the scaled health and moved positions in the editor, and the next save would write them into the level. So before starting the enemies, I store each enemy's health and transform.position in two lists indexed like enemyArray. In stopTesting, after reactivateEnemy, I put both back.

I'm keeping snapshot lists rather than trying to undo the scaling by dividing by 10. Integer health would divide back exactly, but a flown bird's start position couldn't be recovered at all. The lists rely on enemyArray not changing between Start and Stop, which should hold while editing is paused. The new Collections.Generic import is for the List fields. A test should make an enemy with health 12 and start a test. It should check that health reads 120 during play. Then it should stop, save, reload, and confirm the level matches what it was before the test, with no exceptions logged.